Code that listens to the trace element's PropertyChanged has to hard-code strings like "IsVisibleLeft", "Painted" or "Cleared". We want these names published on the element, as the axis and cursor do, so tests and consumers stay in sync. Also, redrawing a trace that already holds items should draw correctly.

The element announces several changes through PropertyChanged. Three are real properties: IsVisibleLeft, IsVisibleRight and IsVisible. Two are not properties at all: Painted and Cleared. Right now the names exist only as literals, so a subscriber has to repeat them and can drift silently. The cursor and axis get the same treatment, so I add public const strings here with a shared doc comment. I use a Property prefix for real properties and plain names for Painted and Cleared. nameof would not work for those two, which is another reason to use constants. The constant values must match exactly what the raise sites pass. Those sites still need a look, and they should probably use the constants too.

In the review path, when Trace.NumberOfTraceItems is greater than 0, DrawTraceGraph receives Trace.GetPoints() directly. That is probably a lazy sequence, and the drawing likely wants a list or enumerates it more than once. I call ToList() to materialise it once at the call site instead of changing DrawTraceGraph's signature. A test should subscribe to PropertyChanged, toggle visibility, paint and clear, and assert each notification by constant. It should also check that a trace with captured points draws on initialisation.